The FTP hosting client keeps its own copy of the steps every FTP client needs before logging in, uploading and listing. These steps are checking that a server address is set, reporting a missing login, making the target folder, adding a time stamp to a taken name, and refusing to list when the account does not allow it. Any further FTP client would have to repeat all of this and could drift from it. The wanted outcome is one shared behaviour that all FTP clients follow, with the same errors and results as today. The doc comments in this area should also be in English.

Today GC_Hosting_Client_NetFramework does all of its FTP preparation inline. LogIn checks that FTP_Server is non-null and non-empty and otherwise reports Connect_Error with "Nie podano adresu serwera FTP.". UploadFile resets UploadedBytes, reports NotLogedIn if IsLoged fails, calls Set_No_Error, returns null for a null ServerFileName, falls back to this.SubDir, creates the folder with CreateFTPDir, and without Overwrite runs Pre_UploadFile_AddTimeStamp and stops if that gives null. List calls Set_No_Error, refuses with No_Acces_To_List when Can_List is false, returns null when both ListDir and ListFiles are false, and then checks the login. None of this depends on FtpWebRequest, so it belongs in the base class next to Hosting_Client_Error and AddTimeStampToFileName. Another FTP client can then reuse it instead of copying it.

I want helpers that return a bool so each override stays a single guard line. These are Pre_LogIn_FTP, Pre_UploadFile_FTP and Pre_List_FTP, plus IsLoged_Or_Error, because "not logged in, so record NotLogedIn" occurs twice. Pre_UploadFile_FTP has to give the caller the resolved SubDir and the possibly stamped ServerFileName, so both are passed by ref. A result object would be heavier than the two values need. I also considered moving the whole upload and list into the base class with an abstract transport step. That would force one shape on clients whose libraries differ, so I keep it to the shared pre-steps and the shared result building.

The order of checks has to stay the same. In the list helper, Can_List is tested first. After that, a request with neither ListDir nor ListFiles returns false without an error, as now. Only then is the login checked. Short-circuiting (ListDir || ListFiles) && IsLoged_Or_Error() keeps that sequence. In the upload helper, a null ServerFileName still fails quietly after Set_No_Error, and a null stamped name still stops the upload. One thing needs a look: the base helper calls CreateDir, while the current code calls CreateFTPDir. I need to confirm that CreateDir exists on the base class and leads to the FTP folder creation for this client, or the upload will try to create the folder the wrong way.

For listing, I also want a shared List_Process_FTP that turns FTPFile entries into GC_HostingItemInfo with Name and an HttpRoot from Get_Full_Dir_HTTP. It skips entries the parser returns as null, entries with a null name, and "." and "..", and it filters by Dir against the flags. The cached Files or Directories are replaced only when InSubDir equals SubDir and exactly one kind was asked for, which I believe matches the HTTP client. I still need to check whether the current FTP list already updates that cache. If it does not, this is a small behaviour addition. To use the helper, List gathers the parsed entries into a List<FTPFile> and hands them over instead of building the result inline.

Beyond the NetFramework overrides, any other FTP client in the project should probably switch to the same helpers. I am also replacing the Polish doc comments around Hosting_Client_Error and AddTimeStampToFileName, and the LogIn comment, with English ones that say why. LogIn only proves the account by listing, since FtpWebRequest keeps no session. The upload address is built from HttpRoot because FTP returns none.

Tests should pin down several cases. An upload while logged out returns null and records NotLogedIn. LogIn with an empty server records Connect_Error. Listing with both flags false returns null without an error. Listing without list access records No_Acces_To_List before the login is looked at. A taken name without Overwrite is either stamped or stops the upload. List_Process_FTP drops null entries, ".", ".." and unwanted kinds, and updates the cache only for the client's own SubDir.